After a Local record is deleted, the confirmation message appears but the grid still lists the deleted row until the user searches again or reopens the page. The list should refresh on its own after a successful delete so users don't see or act on stale entries.

Today CarregarForma reloads the grid with Local rows whose descricao contains the search text. It runs on each keystroke, on the search button, and after a dialog returns true. The delete path calls _forma.Eliminar() and, when that returns true, only shows "Local eliminada com sucesso!". Nothing reloads the grid, so the removed row stays visible. Someone could pick it again and try to edit or delete a record that no longer exists.

The simplest fix is to call CarregarForma right after the success message, inside the same if. That keeps the current search filter, just as the other callers do. Removing the row from the grid's source by hand would copy logic that CarregarForma already owns. If Eliminar returns false, the grid stays as it is. CarregarForma swallows exceptions, so a failed reload leaves the old contents in place. The summary comment should list the delete as another trigger. A test should check that after a successful delete the row is gone from the grid and the filter still applies.